The Form1 partial class does not compile. Shared fields such as buf99, Config364, SelectedDevicePage, the partition strings and the zone-option check strings (ON_check, follow_check, fire_check and others) are declared again in several partial files. Each field should be declared once so the project builds again, with no change in how the form behaves.

Form1 is split across many partial-class files. In this file it declares dataTable19, the unsafe buffer* buf99 and ConfigStructureMAIN_364* Config364 near the top. A Declarations region at the bottom repeats ON_check, OFF_check, follow_check, instant_check, s24_check, delay_check, fire_check, silent_check, partition0, partition1 and SelectedDevicePage. Other partial files declare the same names. C# treats all partials as one class, so every repeat is a duplicate-member error. The repeats are redundant copies, so the fix is to delete them rather than rename them or move logic around. Renaming would split state that AddVirtualZE364 and the other loaders expect to share.

I am removing these declarations from this file and leaving the Declarations region empty. Every removed name must still be declared exactly once somewhere, with the same type. The other partial file that keeps ON_check through silent_check is probably that home. I still need to check where dataTable19, buf99, Config364, partition0/1 and SelectedDevicePage end up. The test is a clean build with no missing or duplicate members, and the zone grids should load exactly as before.